Once Clear() has run on a definition object, the object cannot be used until a state or light definition is parsed again. The SubObjects and LightObjects getters, AddSubObject, GetSubObjectCount and GetLightObjectCount all throw, because the lists are gone. A cleared object should act like an empty one: the getters return empty arrays, the counts return zero, and new sub objects can be added at once. This matters because callers reuse cleared objects, and an unexpected exception at that point is surprising and easy to hit.

Right now Clear() empties subObjects and lightObjects and then sets both fields to null. It keeps Definition and LightDefinition and resets hasStateDefinition. Every member that reads the lists uses them with no null check. That covers the SubObjects and LightObjects getters (ToArray), AddSubObject (Add) and the two count methods (Count). So all of them throw until ParseFromXmlNode recreates the lists. The parse paths already recreate a list when it is null, and the comments there mention that this is needed because of Clear.

The simplest fix is to have Clear() only empty the lists and keep the instances. I could instead add null guards in each getter, the Add method and the counts, but that spreads the same defensive check across five members. It also leaves a state that has no reason to exist. Keeping the list instances means every reader works unchanged. I'll keep the "if null then create" checks in the parse paths, because the null check in Clear suggests a list might not have been created yet when the object is first set up. I'll reword those comments so they no longer blame Clear. I'll also drop the "throws after Clear" comments on the getters and counts, and rewrite the comment in Clear to describe the new contract. Clear still does not touch the definition nodes or any other flags, and I'm not widening its scope here.

A test should call Clear() on an object that holds sub objects and light objects. It should then assert that SubObjects and LightObjects are empty arrays, that both counts are zero, and that AddSubObject followed by GetSubObjectCount gives one. A second check should confirm that parsing a state definition after Clear still fills the list as before, so the kept instance gets reused correctly.